The shadow overlay setter on ScreenManager is named as if it sets a "capacity". What it actually takes and applies is the overlay's opacity, so anyone reading or calling it is misled. Rename it so the name says what it does, keeping its behaviour exactly the same. While in there, tidy the two visible-tile-count helpers, which carry redundant temporaries and casts, without changing their results.

SetShadowOverlayCapacity takes a float called opacity and builds a new Color for _inst.shadowOverlay from it. The word "capacity" is simply wrong and makes the method harder to find when someone is looking for the overlay alpha. I'll rename it to SetShadowOverlayOpacity. A forwarding alias under the old name would keep the misleading name alive, so I won't add one; every caller gets updated instead. Start is one caller, passing 0.8352941f. Any other callers elsewhere in the project still need a search, because a static rename breaks the build wherever the old name remains. The body stays as it is.

The two tile-count helpers, CaclularCantidadDeTilesVisiblesEnHeightPantallaReal and its width counterpart, store a ceiling in a local z and return it. They also cast the base tile count to float before multiplying by the float ratio. The int-to-float promotion happens anyway, so I can drop the cast and the temporary and return the expression directly. The result is unchanged: for example, a ratio of 0.75 still gives ceil(8 * 0.75) = 6. This fits the wider cleanup of redundant locals and casts in the related scripts. The misspelled helper name is left alone here. A test should check that the opacity setter still gives shadowOverlay the expected alpha, and that the tile counts match for a few ratios, including ones that produce fractional products.